In the army speed-up tutorial state, the field holding the battle log is named as if it kept the first arrival. The arrival handler overwrites it on every arrival, so it actually holds the latest one. The name misleads anyone reading the win/fail message logic. It should describe what the field really holds, with no change in behaviour.

`OnArmyArrived` assigns the incoming `BattleLog` to `_firstLogArrived` each time it fires, with no guard. The field therefore always holds the most recent log. The later check that picks between "tutorial.train_defense" and "tutorial.army_failed" reads `ViewingPlayerWon` from that field, so the message reflects the latest battle, not the first. I could make the code match the name instead, by storing only when the field is still null. That would change which outcome the tutorial reacts to. Reacting to the most recent battle is probably the intended behaviour, so I rename the field to `_lastLogArrived` and leave the logic alone. The null case, where no log has arrived yet, keeps counting as a win, as the existing comment says.

In the same pass I am replacing cryptic locals in the battle manager's resolve and loss loops: `s` and `p` become `opponent` and `player`, and `num` and `n` become `count` and `left`. These are pure renames. A test worth having feeds two arrivals, a win followed by a loss, and checks that the army_failed message appears. With no arrival at all, the train_defense message should appear.